Deleting amenities while a filter is active makes the amenity grid drop the filter and show the full cached list again. Deleted rows should leave the filtered view, and the current filter should stay in place. There are two related gaps: the grid is not always bound when the amenity list is already loaded, and the filter dialog is left undisposed each time it closes.

The view model passes the deleted amenities to RefreshAmenityDataGrid as the sender. The handler removes them from tmpAmenities and then sets amenityGrid.ItemsSource to tmpAmenities. That replaces whatever filtered list the grid was showing, so the user's filter silently disappears. filteredAmenities also keeps the deleted entries, so the next rebind from it would bring them back. The fix is to remove each amenity from filteredAmenities as well, using a null-conditional in case no filter list exists yet, and to rebind the grid to filteredAmenities. Requerying the database would undo the point of the cache.

Binding to filteredAmenities only works if it is populated whenever the grid is bound. In the load path, BindEntitiesToDGV runs only inside the branch that sorts tmpAmenities. When that branch's condition fails but tmpAmenities already exists, nothing gets bound. I add an else branch that binds in that case too. BindEntitiesToDGV probably fills filteredAmenities, but I still need to check that. The filter dialog is opened with ShowDialog and never disposed, so I dispose it once it returns.

A test should apply a filter, delete a visible amenity, and check two things: the grid still shows only filtered rows, and the deleted row is gone. It should also cover a delete with no filter applied.